Data pulled through the BIM360 API proxy comes back incomplete or wrong. Paged lists of RFIs, issues, issue types, attribute definitions, attribute mappings, root causes, and per-issue comments and attachments skip or repeat records, or stop early, once more than one page exists. A failed request in one scan loop is not reported, and the error flag for model searches can be cleared after an earlier failure. Separate BIM360Api instances also share the first instance's folder helper, including its token. Every page should be fetched exactly once, failures should be reported, and each instance should use its own settings.

Start with the paging. In the issues, issue-types, attribute-definition, attribute-mapping and root-cause fetchers, the query sends `offset={totalCount}`. The log line "Issues Page {totalCount}" in the comments loop suggests totalCount is a page counter. If it counts pages, the offsets run 0, 1, 2 while each request asks for `limit=100`, so pages overlap heavily and deep records are never reached. The RFI loop is worse: its comment says the offset is the loop count plus two, so pages overlap there as well. The offset has to be the number of records already received, and each method already holds that number in its accumulator: allIssues, allIssueTypes, allIssueAttributes, allIssueAttributeMaps and allIssueRootCauses. Using `.Count` of those is simpler than keeping a second running sum. For RFIs I'll use `allRfis.Count + dataMountain.Count`, because the next offset is set before this page is merged. I still need to check that ordering in the code, since if the merge happens first this would double-count.

The per-issue comments and attachments loops have a related problem. allResults collects records across every issue in issueIds, and the stop condition compares `allResults.Count < totalResults`, where totalResults is this issue's own total. From the second issue on, the running total is usually already larger, so the loop stops after one page and long comment threads get cut short. The offset uses totalCount too. A counter reset for each issue, here issueResultCount, fixes both problems. It grows by the size of each page's "results" array and drives both the offset and the comparison. totalCount keeps its page-counting role for logging and whatever limits it guards.

Now the error handling. In the loop near the 429 handling, a failed request notes the 429 but neither sets errorsOccurred nor stops loading. The caller then treats partial data as complete, and the loop may keep asking for pages. I'll set errorsOccurred = true and loadMore = false there. The search-results path in the model lookup does the reverse: it has `else errorsOccurred = false;`. Since errorsOccurred is passed by ref through recursive calls, that line wipes out a failure from an earlier folder or page. I'll delete it so the flag can only go from false to true.

Next, the folder helper. `_folderUtil` is static, and its summary admits that later BIM360Api instances reuse the first instance's token delegate, token identifier, request helper and folder-name option. That means a second user or project can run under the wrong credentials. Making it an instance field keeps the lazy creation in GetFolderUtil while tying the helper to its owner. The cost is one BIM360Folders per instance, which is fine. Dropping the singleton entirely, or passing parameters on every call, would change GetFolderUtil's contract for no gain.

Edge cases remain. If a page comes back with an empty results array while the service reports a higher total, issueResultCount stops growing, and the loop could keep requesting the same offset. I need to check that the existing exit conditions still end it. Offsets now depend on what was actually merged, so a short page moves the next request forward only by what arrived, which is the correct behavior.

Tests should use a faked request helper that serves several pages. They should check that the offsets requested are 0, 100, 200 for issues and the related lists, and the running RFI count for RFIs. For comments, two issues where the first has many entries should still fetch every page of the second. Another test should confirm that a failed page leaves errorsOccurred true and stops the loop, and that two BIM360Api instances return different folder helpers.